The custom RecyclerView subclass compares touch-slop settings and scroll state against MRecyclerView constants, casting each one to int first. Those casts are noise and get in the way of the constants' own types. The comparisons should read directly against the constants, with touch handling behaving exactly as it does today.

Right now the switch on slopConstant matches cases written as (int)MRecyclerView.TouchSlopDefault and (int)MRecyclerView.TouchSlopPagingFlag. The move handler checks ScrollState against (int)MRecyclerView.ScrollStateDragging before it works out dx and dy from the initial touch point. I want plain references to the constants. A switch case label has to be a compile-time constant whose type fits the switch expression, so dropping the cast only works if these members are probably int constants already, or are being made so. I need to check how MRecyclerView declares them, and that is probably part of the wider change.

The other option is to leave the casts and wrap the values in an enum. That would push casts into every caller, so I'd rather go with direct constants. Nothing about the logic changes. The default and paging branches still choose ScaledTouchSlop and GetScaledPagingTouchSlop, and the dragging check stays the same. Any other place in the project that casts these members should be cleaned up the same way. A test should confirm that each slop setting still picks the right slop, and that a move while not dragging still goes on to compute the deltas.